The partner class exposes its identifier twice: through uid and through an extra read-only property with an unclear name that only returns uid. The duplicate confuses readers and splits callers between two names. There should be one way to read a partner's id.

Right now the class has a public uint property with an unclear name whose getter simply returns uid. It adds nothing: no conversion and no fallback, just a second name for the same field. I could rename it to something readable, but that still leaves two accessors for one value. Dropping it and pointing every caller at uid removes the ambiguity. The master alias over config works differently. The comment above it says the formation editor reads the partner as a general, so that alias serves a purpose and stays.

The risk is in the callers. Each reference to the old property probably lives in other files and has to switch to uid. I also need to check whether the property satisfies an interface member or is looked up by name through reflection or serialization, because removing it would then break things quietly. A test should confirm that the project builds and that code reading a partner's id gets the same uid value as before.